Recompiled ARM9 functions that end in an indirect return set the Thumb state bit (CPSR bit 5) from bit 0 of R14. The value they actually jump to is the address popped from the stack or computed into a local, not R14. When those two differ in their low bit, execution continues in the wrong instruction set after the return. ARM/Thumb interworking breaks in these functions, and emulation misbehaves in ways that are hard to trace. The Thumb bit should follow the address the function really returns to, in every recompiled function with this epilogue.

Each of these epilogues computes a jump target into a local, such as `target` or `exitTarget` here and `t2`, `eel`, `ret` or `_tmp_50` elsewhere. It passes that local to `IndirectJump` and then calls `TailJump` with a link value and a return target. After the block it calls `WriteCPSR` with the CPSR masked by 0xFFFFFFDF, ORs in `(ctx.R14 & 1) << 5`, and passes 255 as the field mask. So bit 5 is cleared and then rebuilt from R14's low bit. The comments state the same intent, "taken from bit 0 of R14".

That only matches hardware behaviour when the return goes through LR. In a pop-to-PC or a load-to-PC return, the CPU takes the T bit from bit 0 of the loaded value. Here R14 is usually the caller's older link register, which is often captured separately into `linkValue`, `exitLink` and similar locals. Its low bit has nothing to do with where the function is going. The fix is to use the local that was handed to `IndirectJump` as the source of bit 5.

Reading `ctx.R15` or the context after the jump is not reliable, because `TailJump` may have changed state by then. The target local already holds exactly the value that was jumped to. In one file the local `_tmp_50` is declared inside the pop block but read at the `return_found` label. Its declaration has to move to the enclosing scope, and the assignment inside the block stays. In function bodies where the write sits behind a label such as `L_Return`, `L18` or `L22`, I need to check that the chosen local is definitely assigned on every path that reaches the label, or the C# compiler will reject it. The comments also change to say "the return address" instead of R14. The mask and the 255 field argument stay as they are.

A test should run a function whose popped return address has bit 0 set while R14 has bit 0 clear, and assert that CPSR bit 5 ends up set. It should also cover the reverse case. A third case should check that the other CPSR bits are preserved. Other recompiled files probably share this epilogue pattern, so a search for `ctx.R14 & 1` next to `WriteCPSR` is worth running across the project.